Many source files across the game, including this tutorial file in the DecksAndDungeons.Tutorials.Special namespace, carry using directives for namespaces they no longer use. The stale imports add noise and tie files to namespaces they don't need. Those imports should be gone, and the project should still build and behave the same.

This file imports DecksAndDungeons.ImageDir, GalvoVio.Menu, GalvoVio.Menu.Boxes and DecksAndDungeons.TrueScreen, and as far as I can tell nothing in it uses any type from them. Stale imports like these usually pile up as code moves between namespaces. The same clutter shows up across gameplay, HUD, status-effect, particle and capture-event files, and some of those even point at namespaces like Spring.CardGames and SpringGame, whose status is unclear. Until they go, it is hard to see what each file really depends on, and it is harder to later delete or rename a namespace that no one uses.

I'm only dropping using lines and leaving all code alone, so behavior can't change. The one risk is an extension method, a type name that only resolves through one of these imports, or an ambiguity that an import was quietly resolving. I still need to check that for each file, and a clean compile of the whole solution is the check that matters. There is no runtime behavior here worth a test of its own.